Several flip tests each start with the same three lines to set up a flip already in progress: a forward flip vector, a flip speed of 1, and a given number of degrees left. The repetition buries what each test actually varies, which is only the remaining degrees. It also means a change to the standard setup has to be made in every copy. The setup should be stated once and the tests made shorter, with no change to what any test checks.

Three tests in FlipTests build a flip under way by hand. JumpWhileHangingAddsNothingPastTwoHundredTwentyDegrees, OnTheGroundMoreThanHalfATurnLeftIsFinishedTheShortWay and OnTheGroundTheLastStepIsClampedAndTheFlipEnds each set Establishment.FlipVector to (8, 0, 0), FlipSpeed to 1 and DegRemaining to some value. Only DegRemaining differs between them: the theory's queued parameter, 270, or 3. I plan a small static helper on the test class that takes the degrees and does those three assignments, with a short doc comment saying it is a forward flip at speed 1. Each test then calls it with its own value.

I am not putting this into a constructor or shared setup. The degrees vary per test, and other tests in the class, like RunningJumpInTheAirTurnsAWholeTurn, probably need to start from no flip at all. A static method fits because the state it writes lives on the static Establishment, not on the test instance. Behaviour must stay the same. The order of the assignments matters only relative to what comes after: player.hanging or player.grounded is still set after the flip state, and the camRoot rotation in the clamp test still follows as well. No assertions change, and running the class again should give the same results as before.